This popup state machine keys its transitions on the state IDs of other states (AnotherState_CrossFadeRequest and ScenePollingEvent) rather than on the events that scenes actually send. Scene-change and destroy requests should close the open list or sort popup, or tear the scene down, reliably.

At the moment the OpenList→CloseList and OpenSort→CloseSort transitions fire on AnotherState_CrossFadeRequest.State_Id. The AnyState transition to SceneDestroy is keyed on CpSceneBaseFsm.ScenePollingEvent.State_Id. Those values are state identifiers borrowed from other classes and are used here as event codes. Whether they match what senders pass to SendEvent is coincidence. The other scene code I am touching sends an event enum value (eStateEvent.RETRY) through SendEvent, so these transitions should be keyed on event enum values too.

I will switch them to (int)CpSceneBaseFsm.StateEvent.ChangeScene and (int)CpSceneBaseFsm.StateEvent.Destroy. That matches the existing (int)StateEvent.Finished transitions in the same file. The comment saying a cross-fade request closes the popup still holds. I still need to check that ChangeScene and Destroy don't collide numerically with this FSM's own StateEvent values, such as Finished. I also need to check that the places that send cross-fade and destroy events now send these enum values. A test should open each popup, send ChangeScene and expect the matching Close state, and send Destroy from any state and expect SceneDestroy.